The GingerMan grenade explosion, like the regular grenade and the GingerMan skateboard explosion, does not hit players. Its area query only finds colliders on the item and enemy layers, so players standing in the blast take no damage. Explosions should damage players in range.

On the master, the grenade's explosion runs Physics.OverlapSphere at the item's position, using the radius from the GingerManGrenade explosion config. The mask is 0x10000 | (1 << 12), which covers layer 16 and layer 12 only. PhysicsLayer is supposed to sort each hit into the player path or the item path, but a player's colliders are probably on PhysicsLayer.PLAYER, PLAYER_HEAD or PLAYER_BODY. Those never come back from the query, so the player branch never runs.

The narrow fix is to widen the mask with those three layers and keep the existing classification loop. I also update the comment to name the layers by role instead of by number. GrenadeItem and the skateboard explosion build the same mask and get the same edit. A single shared mask constant would be neater, but I keep each site local for now. Hitting head, body and root means one player can show up several times. The loop needs a check that it deduplicates per player rather than stacking damage. A test should set off a grenade beside a player and confirm that player is damaged exactly once, and that items and enemies in range are still hit.